When I modify an existing CNAME or MX record in the manager dialog without retyping its value, the value that is already loaded ends in a dot. It gets a second dot, so "target.example." becomes "target.example..". The saved value should keep exactly one trailing dot, whether or not the user typed one.

Two code paths prepare the record value before sending. The comment on the first one says the adjusted value is written back into txtValue so the box shows what is sent. For CNAME and MX, both paths blindly append "." to txtValue.Text. For other types they trim trailing dots. Clicking an existing row fills txtValue with the stored value, which already ends in a dot. A plain modify therefore doubles it. Pressing the button again after a failure would probably add yet another dot. The fix is to normalise first: TrimEnd(".") and then append one dot. This mirrors the trimming the else branch already does, and it also collapses user input like "host..". I'll apply it in both places that do this appending.

A test should open a zone with a CNAME, click that row, and check that txtValue shows "target.example.". It should then change only the TTL, modify, expect the success message "记录修改成功", and assert that the stored value is still "target.example." with the new TTL.